Hiding the soft keyboard means writing BaseMiscMethods.HideKeyboard(context, …) in full at every call site. The helpers should be callable directly on a Context, the same way the action bar helpers on an Activity are becoming callable, so the calls read naturally and stay consistent across Base.Droid.

Today BaseMiscMethods is a plain class holding only static methods. It has two HideKeyboard overloads. One takes a window token and calls InputMethodManager.HideSoftInputFromWindow with HideSoftInputFlags.None. The other takes a View and ignores a null one. Callers must name the class every time. BaseActionBarMethods is being turned into a static class with setActionBarCustomView as an extension on Activity, and I want the keyboard helpers to follow the same pattern.

C# only allows extension methods in a non-generic static class, so BaseMiscMethods has to become static first. That is harmless as long as nothing instantiates or inherits from it, which still needs a check across the solution. Then I mark the Context parameter of both HideKeyboard overloads with this. The old call form still compiles, so existing callers keep working and can migrate when convenient. IsTopActivity and the other helpers stay ordinary static methods, since they are not natural extensions.

The behaviour does not change. A test should pin that context.HideKeyboard(view) with a null view does nothing, and that both the token form and the view form still hide the keyboard.